Scene root enumeration in ApeLink needs a regression guard. A lone GameObject created in the scene should come back as the only root, and a prefab pulled in through Resources.Load must not appear. If prefab assets leak into the root list, tools that walk the hierarchy show objects that are not in the scene.

SceneHierarchyUtils.GetRoots should return only objects that live in the active scene. Resources.FindObjectsOfTypeAll also returns assets such as loaded prefabs, so any enumeration built on that call could pick them up. I don't want to rely on whatever the root filter does today. I want a test that pins the exact result down. The existing ApeLinkTests use a HostFixture, but this case needs a bare scene, so I'm adding a separate SceneRootTests class in the "Engine" collection that runs inside an EngineScene.

The test first destroys every GameObject it can find and runs one frame, so leftovers from the host or other tests don't pollute the result. Then it creates a single "Lone" object and loads the "UI/shop/Item" prefab. It asserts that GetRoots equals exactly an array holding only lone. Checking exact equality, not mere containment, also catches duplicates and stray prefab roots. It also asserts that the prefab actually loaded. Without that check the test would pass for the wrong reason if the resource path were missing.